Every browse form in the generated iBrows code carries its own copy of the DataInitialize routine: create-mode check, row lookup, per-column reads and hand-written blank defaults. The copies drift and are tedious to keep right. The per-form code should shrink to table-specific reading and blanking, with one shared flow.

Right now DataInitialize in the ROB_Wydruk form resets identity on tableROB_Wydruk. Unless it is in create mode with RowNumber 0, it checks that DataSourcetableROB_Wydruk exists and has the row, reads the DataRowView, and calls ReadIdentity, ReadRecno and ReadLinia. Otherwise it sets Recno to 0 and Linia to "". The same shape repeats in ROB_Symbol, Tabela_VAT, KBranz, SWW_G01 and the others. Only the field list and defaults differ. Some blank nested members such as SyBranz.Operator rather than top-level fields.

I plan to move the control flow into the base class. The form then overrides three hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. ReadRecord and BlankRecord delegate to static Read and Blank helpers on Browse_ROB_WydrukTable, so the column knowledge lives with the table type. I still need to confirm several things. The base DataInitialize must keep the exact create-mode condition, the null and HasRow check returning false, and identity reset before the branch. Each table helper must read identity plus every column and blank the same fields to the same values. A test should cover both paths: an existing row, and create mode at row 0. It should also check that a missing row still returns false.